The synchronizer holds on to resources after it is done with them. Script files read while applying jobs and other objects stay open. The SMO server connections used to script jobs, linked servers and operators, and to run job scripts, are never released. Over a long run this can leave script files locked so they cannot be rewritten or cleaned up, and it piles up open connections on the replicas. When something fails, the log line also does not say which script file was involved. I want every reader and connection released once its work is finished, and the file name shown in log entries.

When applying job scripts, the code opens each file with a `StreamReader` and calls `ReadToEnd` into `script`, but never closes the reader. If the script contains GO batches, it builds an SMO `Server` on a `ServerConnection` `sc`, runs `ExecuteNonQuery` with `ContinueOnError`, and jumps to `continue` with that connection still open. The scripting routines for jobs, linked servers and operators write their output with `sw` and close it. They leave their `sc` connected, though. In the object-existence path, `new StreamReader(f).ReadToEnd()` creates a reader that nothing ever holds on to or closes.

The leaks come from relying on garbage collection to release file handles and SQL connections. In a loop over many files, or in a service that syncs over and over, handles stay open until a finalizer happens to run. A later pass that writes the same script file can then fail because the file is still locked. The open connections also hold sessions on the primary or secondary longer than they need to.

I am keeping the fix in line with how the code already releases things. Each method already calls `sw.Close()` right before logging completion, so I call `sc.Disconnect()` right after it. In the job-apply branch, I close the reader as soon as `ReadToEnd` returns, and I disconnect `sc` after `ExecuteNonQuery` and before `continue`, so the early jump no longer skips cleanup. The object-existence path doesn't use the reader for anything else, so `File.ReadAllText(f)` is the simplest choice there, because it opens and closes the file itself. Wrapping every method in `using` blocks would restructure a lot of code. It would also cover exception paths, which these explicit calls do not: if scripting or `ExecuteNonQuery` throws before the close, the handle or connection is still left open. That exception path still needs a look.

For logging, `WriteToLog` already builds Error, Info and Debug lines from the server and the method name. I add `file_name` to all three so that a failure points at the script that caused it. `file_name` is presumably already in scope in that method, but I need to check what it holds when the caller is not working on a file. If it is empty there, the line just gets an extra space, which is harmless.

A test should run the job-apply loop over a folder that has at least one GO-separated script. After the run, it should be possible to open each file for exclusive write, and the SMO connection should report that it is no longer connected. For each scripting routine, `sc` should be disconnected once it finishes successfully. A logged error should contain the script's file name.